The quote components in Cubic.CommonComponents still refer to the old names for quotation fields and market states. Examples are NativeCode, SymbolName, LastPrice, Close, Volume and Status on SymbolField, and Clear on MarketStatus. The quotation library now exposes these values under different names. The components need to be brought into line with it so they build and keep subscribing to the same data. The order-book bars must still reset when the shown symbol's own market is cleared.

Right now this component builds a static SubscribeFields array for SubscribeProxy. The array asks for code, name, last price, close, volume, the five levels of buy and sell price and quantity, and trading status. The market-change handler resets WidthRate and WidthRate1 only when this.Symbol is set, its Market equals e.Market, and the status is MarketStatus.Clear. The quotation API has renamed these members. I map each old name to its new one: Code, Name, KnockPrice, ClosePrice, TotalKnockQty, TradeStatus and MarketStatus.Cleared. The meaning and order of the array stay the same, and so does the reset condition. This is a rename, not a behaviour change, so I won't touch the level fields or the reset logic.

The price control in the same namespace also needs updating. Its VBP/OBP/VBV/OBV entries become BuyPrice1/SellPrice1/BuyQty1/SellQty1. Any code that reads values by field name, such as the handlers that fill in last price or volume, probably has to follow the rename too, and I still need to check that. A test should pin down three things: the subscription carries the renamed fields, the displayed price and volume still update, and the bars reset only when the symbol's own market reaches Cleared.